Every place that opens a relations list for soil parameter estimation has to cast `RelationsListBox` before it can hook up `SelectionChanged`. This affects the CU, CC, Dr, PI and unit-weight/void-ratio pickers, and the Nk and Qc_N panels. Some callers use `as Selector` and others use `(ListBox)`. The casts are noise, they are inconsistent, and they hide type mistakes until runtime. The list box exposed by the relations panel should be typed so that callers can subscribe to its selection event directly. This keeps the estimation screens working and makes new callers simpler to write.

Right now each estimation method builds a `RelationsListForSoilEstimate` and passes it the triggering button (`_view.CUButton`, `_view.CCButton`, `_view.DrButton`, `_view.PIButton`, `_view.Wgts_e_Button`), `RelationListCanvas` and 235. It fills `RelationsListItemsSource` and then writes `(rlse.RelationsListBox as Selector).SelectionChanged += ...`. In the Nk and Qc_N code the same thing is written as `((ListBox)panel.RelationsListBox).SelectionChanged += ...`. The property is evidently declared as something that does not itself carry `SelectionChanged`, so every consumer has to downcast.

The casts have weak failure modes. If the `as` conversion ever yields null, the subscription throws a NullReferenceException that points at the wrong cause. The hard cast throws at runtime rather than failing to compile. The fix belongs in the panel type: `RelationsListBox` should be declared as a type that has `SelectionChanged`, probably `ListBox` since that is what the hard-cast callers assume. The panel class needs a look to confirm what it actually instantiates.

Two other options are possible. One is to keep the casts and just make them uniform, but that leaves the runtime risk in place. The other is to add a forwarding event on `RelationsListForSoilEstimate`. That is more surface than needed when the inner control can simply be exposed with its real type. Once the property type changes, every subscription site becomes the plain `rlse.RelationsListBox.SelectionChanged += handler` form. The handlers keep their `(object sender, SelectionChangedEventArgs e)` signatures unchanged. Any other consumer of `RelationsListBox` across the project still needs a check. That includes code that assigns it or reads other members through the old type, since narrowing the declared type could break an assignment of a different control.

The main check is that the solution compiles with no casts left at these sites. Beyond that, a test or manual run should confirm that opening each picker and selecting a row still invokes the matching `*_SelectionChanged` handler. It should also confirm that each handler fills in its value as before.